The framework test file carries tests that exercise engine internals rather than what the game does. One drives a hand-built state machine through transition masks and re-entry. The other plants JSON files under the persistent data path, repoints the host's resources folder and clears cached loader statics to check where settings data is read from. This coupling makes the suite brittle while the rest is realigned to the Android build's observed behaviour. I want those two tests and their helper types gone, so the file keeps only the input and timer checks.

This file mixes two kinds of test. The swipe and timer tests check behaviour through the host, by stepping frames and reading back what a player-level component reports. The state machine test and the data-loading test instead reach into framework mechanics.

The state machine test declares its own RecordingState, First, Second and Machine types. It logs In and Out calls, using GetSM().IsNextStateDifferent to tell a re-entry from a real change. It then asserts an exact eleven-entry log across ExecuteTransitions with various masks, a direct ChangeState and a Reset. That pins the ordering contract of StateMachine in detail, including that a mask with bit 16 set but the allowed bits blocked returns false, and that 0xFFFF picks the 1 << 1 transition once AllowSecond is true. None of that is game behaviour.

The data test is heavier. It creates an AmpsData folder under Application.persistentDataPath and writes a MainCharacterSettings.json there. It also writes a second "downloaded" copy, swaps Host.ResourcesFolder, and uses ProcessStatics.Forget on the AssetBundleJSONDataLoader<T> "_instance" field to force a reload. Then it pokes LocalAssetPathManager's path info and checks that StrafeTime flips from 0.75 to 2. It depends on file-system state and singleton resets, and it has to restore everything in a finally block. The rest of the suite is being pulled toward Android-visible outcomes. The share popup now reads the Android URL fields, and the social tests expect the link accordingly. The replay test now waits for a fresh ToxicityChallengeGameManager instead of asserting the same instance. The store test no longer listens for OnPurchaseFailed. The UI tests drop their window, pause and loading-screen mechanics tests too. So these two framework tests go in the same way.

I could rewrite them against something more observable, for example checking that the character actually strafes with the configured time. But that overlaps with gameplay tests elsewhere and would keep the same file juggling. Deleting them is the honest move for this file. The ForgetLoadedData<T> helper exists only for the data test, so it goes with it. The nested state types and Machine go as well, since nothing else in the file uses them.

After removal I need to check the remaining tests still compile and stand alone. The swipe test ends with its assertion on the seen list. The timer test keeps its IsDone, wrap and 0.1667 checks, followed directly by the class's closing brace. The using directives for System.IO and System.Collections.Generic may now be unused here. I should probably look and trim them if the compiler or style rules care, but they are harmless otherwise. ResetHost and Host remain in use by the surviving tests.

There is no new behaviour to pin in this file. What matters is that the file still runs green and leaves no residue. The removed data test was the only one here writing under persistentDataPath and touching Host.ResourcesFolder. Its cleanup goes away with it, and I should confirm nothing elsewhere quietly depended on the loader being reset at the end of it. The replay test in the toxicity suite now expects a new manager instance, and another toxicity test counts the tutorial's end as one game. Those assertions live in their own file and carry that coverage now.